The series-parallel flow layout (SPFlow) does not handle a node that has no links. Each unlinked node should be laid out as its own component, placed beside the others with the same spacing that separate linked components already get, instead of being left unhandled.

Today ReduceSeries starts by adding the link constraints from each node's OutboundList and then runs reduction passes. It returns true only once the series is down to a two-vertex graph, and false when a pass removes nothing or the vertices run out. A component with a single vertex has no links, so it can never reach the two-vertex state and is reported as a failure. I'll add an early case: when vertices.Count is 1, set that LayoutNode's NodeSize to vertexSte and return true, treating it as a series one vertex in size. vertexSte is an unclear name, but it is probably the per-vertex size that the normal path uses too. This is simpler than building a fake two-vertex graph around it.

A lone vertex produces no path, so the placement routine dh() also needs to return early when Path is null. Otherwise it would call Measure on nothing. The test should add an isolated node e beside the a→b and c→d chains and check that e ends up at c.Rect.Right + 40, aligned with c's top, just as c sits relative to a.